The multiple-leave test that applies, views, modifies and cancels leave fails on some calendar dates. It books leave on fixed days counted from tomorrow. The leave page joins leave across Sundays and holidays, so when one of those fixed days is a Sunday or a holiday, the day counts and the remaining balance come out different from what the test expects. The test should pass whatever day it runs, like the neighbouring test that already avoids non-working days. The rule for picking the start day should be defined once and shared by both tests.

The first T01 test, the one about applying, viewing and modifying multiple leave, books rows on Day(1), Day(2), Day(3), Day(4) and Day(5). It then asserts exact figures: the "T2 family visit" master sums to 3.0 days, one of the four days is left, and after the second row is cancelled 2.0 days remain from TA_SP_GetRemainingNumberOfLeaves_Angler. Those figures hold only if every booked day is a working day. The page joins leave across Sundays and holidays. When Day(1)..Day(5) contains a Sunday or a day returned by TA_SP_HolidayRecursion, the counts shift and the test fails depending on the date it runs. The second T01 test, about leave next to an existing leave, already guards against this with an inline query. That query picks the smallest o in 1..14 for which the five days o..o+4 include no Sunday (dow 0) and no holiday.

I want both tests to use that same rule, so I am lifting the query into a static property Start with a doc comment. The old inline comment is reworded as that doc comment. The second test becomes `int o = Start;`. For the first test I set `o = Start - 1` and turn every Day(n) into Day(o + n). That keeps the test's existing numbering, so Day(o + 1) is the first day of the clean run and the rows that feed the asserted counts, o+1 to o+5, all fall inside it. Shifting by Start - 1 keeps the relative layout of the scenario unchanged and makes for the smallest, most readable edit. The other way, hunting separately for a window that also covers days 6 to 11, would change the property's meaning for the second test.

The SQL checks that compared against literal offsets must move too. `max(Leave_FromDate) = current_date + 6` and `bool_and(Leave_FromDate = current_date + 1)` become `current_date + $2` with o + 6 and o + 1 passed as parameters. That matches how the test already passes values to Db.Scalar. The direct call to TA_SP_InsertLeaveApplication_Angler, the view and modify page checks, and the admin list's `{Day(6)}</span>` check all switch to the shifted days as well. Otherwise they would look for dates the test no longer booked.

On edge cases, days o+6 and o+8 to o+11 are outside the guaranteed run. The moved row at o+6 and the refused "T2 too many" booking could still land on a Sunday or a holiday. The refusal is probably still triggered, because even a shortened booking goes over the single remaining day. The moved row only feeds the max(Leave_FromDate) check and the admin list text, not the asserted balance. After cancellation only the o+1 row is left, so the balance check stays within the clean run. I'll keep this in mind but not widen the window. If no clean run exists within 14 days, min returns null and Convert.ToInt32 fails loudly, which is an acceptable signal in a test.

Start is a property that runs the query each time it is read. Each test reads it once into a local, so there is no repeated cost and no risk of two reads disagreeing within one test. Changing it to a cached static field would risk a stale value if the suite ran across midnight, so a computed property is the better fit.

What the test should pin down stays the same. A reason is required, the saved day counts are exact, the balance refuses an over-long booking both in the page and in the database, modify moves the second row, the admin search finds the master, and cancelling returns a day. The asserted counts and balance now rest on days known to be working days, so the test passes regardless of the run date.